The loop that adds the host's referenced assemblies to the script compilation names its loop variable `item`. That name says nothing about what it holds, so the code is harder to follow. The variable needs a descriptive name, and compilation behaviour must stay exactly the same.

Right now the loop walks `this.Report.Host.ReferencedAssemblies` with a variable called `item`. For each entry it builds a metadata reference from `item.ToString()`, then asks `AssemblyGenerator.ExistsRef` whether `compilerParams` already holds it. A reference is added only when the answer is definitely false. The generic name gives no hint that each element is an assembly reference. I'll rename it to `referencedAssembly`. That mirrors the collection it comes from, and it matches the similar renames in the dialog and report code, where `item` and `text` become names that say what they hold.

This is a pure rename of a local with a small scope. The only places it is used are the foreach header and the `CreateFromFile` argument, so both change together. `ToString()`, the `ExistsRef` check, the rule that null means "do not add", and the try block all stay untouched. I'll make sure the new name doesn't clash with any other local in the method. There is no new behaviour to test. The existing script compilation should still pick up the host references and skip duplicates the same way.